The code-behind for the user-shop product management page is noisy. Model types are written with their full namespace even though the short names would do. Several formatting helpers call ToString() on values that are already strings before handing them to DataConverter.CLng, and the redirect to the product move page does the same with the posted item list. The page should read cleanly and consistently with the rest of the class. Grid rendering, the stock, hot, new and elite markers, and the move redirect must keep working exactly as they do now.

The class already refers to several helpers without qualification, such as DataConverter, bNode, buser, ustbll and bll. Yet the model locals are spelled out in full: EvreTix.Model.M_Node in the first-load branch, M_UserInfo in GetUsername, M_UserStoreTable in GetUserStore, and M_UserProduct in the stock formatter. I want these to be the bare type names. That only compiles if the file already imports EvreTix.Model, or if an alias or enclosing namespace resolves it. Since nothing else is being touched, I still need to check the using block at the top of the file. If the import is missing, it has to be added in the same edit. I also need to make sure no other imported namespace defines a type with the same short name, or the reference becomes ambiguous.

The second kind of noise is DataConverter.CLng(type.ToString()) in the helpers that produce the check mark, the "新", "热" and "精" markers, and in formatnewstype. In formatnewstype, type is declared as a string, so ToString() just returns the same reference. For the other helpers I need to confirm that type is a string parameter. If any of them takes object, passing it straight in would pick a different CLng overload. That is probably still fine if DataConverter has an object overload with the same parsing, but I should verify it rather than assume. The redirect case is simpler. itemboxarr comes from Request.Form and is already a string, and it is guarded by string.IsNullOrEmpty, so dropping ToString() in the concatenation changes nothing.

There is one real behavioural difference to think about. Calling ToString() on a null string throws, while passing null into CLng probably does not; it likely returns 0 or a default. So a null type that would crash the row binding today would, after the edit, probably render as the "not set" branch. That is not worse behaviour, but it is a difference. It depends on how CLng treats null, which is worth a look.

I am deliberately not reworking the helpers beyond this. For example, I am not collapsing the repeated int/string pattern into a shared formatter or changing the switch in formatnewstype. The goal is a readability cleanup with no behavioural change, and merging the helpers would widen the scope. The existing comments about the grid rebinding and the switch's string comparison stay as they are.

For verification, the page should build. A grid containing products flagged 1 and 0 for each marker should render the same coloured labels as before. A product whose Stock is at or below StockDown should still show the red warning suffix. Selecting items and triggering the move action should redirect to ProductMove.aspx with NodeID and the comma-joined id list unchanged. Any existing tests or snapshot checks on these formatter outputs should pass untouched.